When a cost is looked up by what is typed in the cost ID box and exactly one match comes back, the ID and name boxes can end up showing values from different lookups. The ID and name should always come from that single matching record.

In this key handler, when cst.get_coast_search(txtCostID.Text) returns exactly one row, the code fills txtCostID.Text from column 0 and then runs the search again to fill txtCostName.Text from column 1. By then txtCostID.Text has already been overwritten, so the second search uses the new ID rather than what the user typed. If the search matches on partial text or on names, which is probably the case, that second call can return a different row or several rows, so the name may not belong to the chosen ID. Each call is also a separate query.

I will run the search once, keep the resulting DataTable, and read both columns from its first row. That keeps ID and name paired, and the fill itself no longer depends on a second lookup. The Rows.Count == 1 check still runs its own search, so the count and the stored table come from separate queries; folding those together is left for later. A test should type a value whose single match has an ID that searches differently from the typed text, then check that the name box shows that same record's name.